The Full Motion Video options page has path boxes for a folder, a geodatabase and a mosaic dataset. Right now the helper class these boxes rely on gives them no shared way to open a browse dialog and no way to check that a typed or picked path actually works. Users should be able to browse for each kind of location with a suitable filter, and paths that point at nothing real should be caught.

The helper class has small static utilities, such as the one that builds a copy target from an exception, but nothing for browsing or validating paths. The path boxes need three things from it: the right browse filter for each kind of path, a single browse call, and a validity check for each kind. I'm keeping the filter names as internal constants next to the browse helper, so the options page never writes the esri_browseDialogFilters strings inline. That way the folder, geodatabase and mosaic dataset filters are defined once.

InvokeBrowse builds a BrowseEnvironment from the filter, sets the title and the initial location, and shows the BrowseDialog. If the dialog returns anything other than true, it gives back the original path, so cancelling leaves the box as it was. On success it takes the first selected item's Path, then falls back to SelectedText, then to the original path. Using FirstOrDefault means I need System.Linq.

Validation depends on the kind of path. A folder only has to exist. A geodatabase can be a .gdb, which is a directory, or a .sde connection file, which is a plain file. The extension is compared case-insensitively and decides which existence check applies. Null or empty input returns false before any Path call. A mosaic dataset is not a file-system object, so I only check that its parent directory is a valid geodatabase. Tests should cover an uppercase .GDB, a .sde that is missing, a .gdb that is a file rather than a folder, an empty string, and a mosaic dataset whose parent is a plain folder.